Two card-game packets have fixed sizes that disagree with what the server sends. CHANGE_TRUMP_RESULT reports one byte too many. DIV_FIRST_CARD reports 30 bytes too few, the width of its fixed rank_text field. Both sizes should match the server layout so these packets parse correctly.

Each Proto_Base subclass returns its fixed wire length from fixsize(). The network layer probably uses that value to check or slice incoming buffers. DIV_FIRST_CARD returns 71, but it has a fixed-width rank_text marked as 30 bytes next to base_chip. 71 plus 30 is 101, so the count most likely missed rank_text when the field was added. CHANGE_TRUMP_RESULT also carries rank_text, plus the 4-byte cutting_trump and arrange_trump arrays, and returns 53. Counting its fields against the server layout gives 52, so it is one byte over.

I am only correcting the returned constants. Computing sizes from the fields would be a bigger change, and the other classes also use literal constants. I still need to check that each Read method consumes exactly the new size, and that no other packet with rank_text has the same omission. A test should build a server-sized buffer for each message and assert that Read ends exactly at fixsize() with rank_text and the trailing arrays read correctly.